Search results on the site search page link to pages that do not match this application. Announcements (通知公告) point to an info read page. Workflow items such as 公文签报, 加班申请, 出差申请 and 费用报销 point to an old workflow info page. Clicking a hit should open the item's view page in this program, so that users can actually read the news item or workflow they found.

In Search_DoSearch, a switch on the result type builds mylink from getmyid. For "通知公告" it produces "../Info/pageread.aspx?type=" + id. That passes the id as a type parameter, which is probably wrong in itself. The four workflow categories all produce "../workflow/getwfinfo.aspx?id=" + id. These targets don't correspond to the news and workflow view pages this application uses, so the links lead nowhere useful. The fix is to point announcements at "../News/NewsView.aspx?id=" and the four workflow types at "../Workflow/WorkflowView.aspx?id=", passing the id under the parameter name those pages read.

I'm only touching the URLs. The empty mytarget for 公文签报 and the remaining cases such as 新闻租迁 and the personnel one stay as they are, and unknown types still fall back to an empty link. I should confirm that NewsView and WorkflowView look records up by the same id the search returns. A test should create a news item and a workflow through their Save ajax calls, search for a shared tag, pull each result's href by its type label, and check that fetching that link shows the title.